There is no test that checks what `BreathFirstSearch.OutgoingEdges` does when a node can be reached from the start node by more than one path. Edges beyond such a node could be reported twice, which would inflate anything built on the traversal. A regression test should pin down that each reachable edge is yielded exactly once.

The existing tests build graphs with `CreateTree`, which probably gives a plain tree (a to b, a to c, b to d), so every node has a single way in. A traversal that skips the visited check on nodes would still pass every one of them. The risky shape is a diamond. If d is reached from both b and c and gets expanded twice, then its outgoing edge d to e is emitted twice. The c to d and b to d edges are separate edges, and each should still appear once.

I am adding a test, not changing `BreathFirstSearch`. If the current code already guards against this, the test locks that in; if it does not, the test exposes it. I start from `CreateTree`, add an e node, and use `GraphFactory` to add edges c to d and d to e. The test then asserts two things: the total is five edges, and the distinct count equals the raw count. Together these catch both missing and duplicated edges.